Deleting children or objects recursively in the data store leaves things behind. After the children of an object are deleted, the object still seems to report outgoing links. A recursive delete over objects that link to each other in a cycle does not finish cleanly. Both should simply work: no leftover links, and every reachable object removed exactly once.

The existing store test deletes the children of `building` with `DeleteChilds(building, true, true)` and only checks that the child object and the link can no longer be looked up. What it does not check is the per-object link index. I suspect the link is removed from the main table but probably stays in the source-side list, so `GetLinksForObjectAsSource(building)` would still return it. The recursive walk is a second concern. If it follows links with no memory of what it has already visited, then `building` → `room` → `building` would recurse without end. I want to track the objects already visited during one delete, instead of capping the depth. A cap would cut off legitimately deep trees, and a visited set follows each object exactly once. I also need to check that link removal updates both the source-side and target-side indexes.

The test should pin down three things. After `DeleteChilds`, `building` has no outgoing links. Both links of the cycle can be created and return `DataStoreResult.Ok`. And `DeleteObject(building, true, true)` returns and leaves `room` gone.